The scrolling-text editor has two small robustness problems. Reloading or re-encoding the scrolling text file with no schedule item selected throws a null reference. The dialog opened from this panel is never disposed after use. Both need fixing so the editor stays stable over long sessions.

In the encoding-change path, the handler reads the file at scrollingTextPathTextBox.Text with the chosen encoding into scrollingContentTextBox. It then writes the text into currentScheduleItem.ScrollingText.TextString without checking currentScheduleItem. When no schedule item is current, that write throws. The surrounding bare catch probably swallows it, so the text box is filled but the failure is silent, and the catch may do things meant only for read errors. I want the text box to update in every case and the item to be written only when one exists. So I put a null check on the assignment and leave the outer try alone. The other option is to return early when there is no item, but that would stop the preview text from showing.

The dialog created in the handler at the top of this file is never disposed, on either result. Calling Dispose at the end of the method, after the result has been used, releases its handle. This fits other work going on in the project, such as disposing Graphics objects and brushes in the scrolling overlay and guarding gridView access. A test should cover two things: changing the encoding with no item selected fills the text box and throws nothing, and with an item selected, TextString still matches the loaded text.